The touch harness can only play a drag from start to finish: the finger goes down, moves, and lifts in one go. This means nothing can be checked about what the game shows while the finger is still on the glass. That includes the ghost piece and its arrow, the path line, the highlight ring, and trees leaning toward the selection. I want a drag that can stop with the finger still down, a separate command to lift it later, and the state report to list those drag previews. That way tests can check the in-between state a player actually sees.

Today `Run` parses every word after the command name as an integer and dispatches on the first word. The drag case puts the finger down at the start cell and moves it over `MoveFrames` frames with a lerp. It then always calls `Finger(to, TouchPhase.Ended)`. So a test only ever observes the world before the touch or after the release. The previews that exist only while a finger is held are gone before the report runs.

The smallest way to allow a paused drag is an optional trailing word, `hold`, on `drag`/`swipe`. When it is present, the final Ended phase is skipped. The integer parse has to tolerate that word, so I filter out `hold` before `int.Parse`. Otherwise the parse would throw on it. A matching `lift` command ends the touch. It needs no coordinates, because the mouse already follows the first touch. I can end the finger at `Input.mousePosition`, which is where the last Moved phase left it. I considered a separate `down`/`move` command family, but `drag ... hold` reuses the existing interpolation and frame stepping and keeps the command set small. The doc comment on the class should list the new form so users know the word.

A couple of edge cases need care. The hold check looks at the last word, `words[^1]`, so `hold` only counts at the end of the command, while the number filter removes it anywhere. A stray `hold` in the middle would still parse without error but would not hold the finger. That is acceptable for a harness. If `lift` is issued with no finger down, it sends an Ended phase anyway. Whether ScreenInput copes with that probably needs a look.

For the report, the existing swipe line already reads private fields of `PathFinding.PathFindingInput` through `Field`. I add a `Previews` step after it. It picks whichever of the ghost log's four variants (big or small log, big or small raft) is active. It prints that variant's cell from its parent's position, plus the arrow end if the cap line renderer has more than one point, but only when the ghost is visible. Next it prints the path preview's first and last points and its point count when visible and non-empty. The highlight ring is printed only when active and scaled above 0.5, since it probably animates its scale in and out. Last come any `LeanTreeOnSelect` trunks whose rotation differs from their spawn rotation by more than half a degree, with the angle. A small `Cell` helper turns world positions into integer cell triples via `ToVector3i`, so the lines read in grid terms and not as floats.

The thresholds are chosen so that tweens settling back to rest do not produce noise lines. Reading private renderer fields by name ties the report to those names, but the file already relies on that pattern.

A test should run `drag ... hold` onto a movable log and check the ghost line with its arrow, the path preview endpoints, and the highlight. Where a tree is involved, it should check the lean line. After `lift`, those lines should be gone and the piece should have moved. A plain `drag` without `hold` should still end the touch as before.